The tutorial gacha draw has no automated test. A new player taps the draw button on the tutorial gacha page, and the premium reveal should then play with exactly one hero. That hero should be registered locally as a temporary hero with id -1, and a matching hero unlock should go with it. Nothing currently checks this end to end, so a regression in this first-session flow could ship unnoticed. A test covering the whole path is wanted.

The flow starts with a click on the page's gacha button. GachaPage_Tutorial has an m_gacha_button listener and a SetDirection hook for the premium reveal player. After the click, the page probably calls the server and then hands the resulting heroes and unlock flags to the reveal through IGachaDirectionPlayer_Premium.Play(heroes, new_flags). I don't want to drive the real animation. So I'll inject a small fake that only records what it is given: IsPlaying always returns false, SetEndEvent does nothing, and the response overload of Play is ignored. That way the test observes the hand-off and nothing more.

The test logs in a dedicated dev account so other tests' state doesn't leak in. It builds the page on a fresh GameObject, attaches a button, injects the fake and runs one frame before clicking. The server answer is asynchronous, so I'll pump Host.Frame in a loop with a short sleep until Heroes is set, and fail with "no reveal" after 30 seconds instead of hanging. After that, the test should pin down these things. There is exactly one hero, and its user_hero_id is -1. That same object is stored in UserDataManager.Heroes[-1], so the temporary hero is shared rather than copied. There is exactly one unlock: its category is ShopCategory.HERO, its item_id equals the hero's hero_id, and its param_0 is the string "-1" pointing back at the temporary id. No production code needs to change for this, only the test and the fake.